After detection finishes for an app item, the UI does not refresh whether the item can be cleaned. The Clean action can stay enabled or disabled according to stale data until something else raises a change. It should update as soon as the detection result changes.

In AppItemViewModel, _detectionResult is an [ObservableProperty]. Its NotifyPropertyChangedFor list names the properties derived from it: FolderCount, RegistryCount, ServiceCount, HasTraces, HasOfficialUninstaller, StatusLabel, CanMark and others. CanClean is not in that list. It probably depends on the detection result, likely through HasTraces or similar, so bindings to it never hear that it changed when DetectionResult is set. The fix that fits the existing pattern is to add nameof(CanClean) to the attribute next to HasTraces. Raising the notification by hand in a partial OnDetectionResultChanged method would also work, but it would scatter the wiring for no gain.

I should confirm that CanClean really reads from the detection result. I should also check whether it depends on other state, such as a busy flag, that needs its own notification.

A test should set DetectionResult, first to null and then to a value with traces. It should assert that PropertyChanged fires for CanClean and that the value flips.